The doc comment on the `Home` test helper reads "whose battles log logs", which is a garbled, hard-to-parse phrase. It should say plainly that the helper builds a player past the tutorial, with the battles posted by the `log` callback, and the Home scene loaded.

The `Home` helper takes an optional `System.Action<GameRun> log` and starts a run with `GameRun.Start()`. Its summary comment tries to say that the player has whatever battles the `log` callback records, but "whose battles log logs" reads like a typo. A reader can't tell whether "log" is a noun, a verb, or the parameter name. Tests that call `Home` rely on this comment to know what state they get, so the wording matters even though behaviour doesn't change.

I'll rewrite only the summary sentence, so it names the callback's role ("the battles that log posts") and keeps the rest: past the tutorial, Home scene loaded. I'm not renaming the parameter, because callers may pass it by name and this is meant as a documentation-only fix. Nothing else needs to change, and since no behaviour changes, there is nothing for a test to pin down.